Several local variables in the AGX brick code have cryptic abbreviated names, like `bZ` and `des`, and the same happens elsewhere (`joinsndrs`, `pirIter`, `fbUrdfMdl`, `pirParent`). They make the body-collection and torque-control setup hard to read and review. Rename them to descriptive names so the code's intent is clear, with behaviour left unchanged.

In the body-collection step, the lambda parameter `bZ` inside `agxBodies.Any` is an `agx.RigidBodyRef`. The check asks whether the reserved body of a dimension is already in the list before adding a new ref, so `bodyRef` says what it is. In the torque-control block, `des` holds the `agx.Constraint` looked up from `constraintConnectorMap` by connector. It is null-checked, wrapped in a `ConstraintRef`, and then cast with `asHinge` and `asPrismatic`. `agxConstraint` fits the naming used elsewhere, such as `agxConstraint` and `agxParent` in the assembly code.

This is a pure rename, so the logic stays exactly as it is. That includes the comment's point that a missing key makes the dictionary lookup throw before the null check runs. I won't change that lookup to TryGetValue here, because that would change behaviour. The sibling renames in the robotics equipment and `BrickAssemblyBase` files go along with this so the naming is consistent. The existing tests only need to keep passing. I just have to make sure each rename catches every use within its scope and shadows nothing.